The web server cannot be run from a test harness that launches it from another working directory or under a different assembly name. It looks for its own assembly as "Sylara.WebServer.dll" in the current directory and copies it into the site's bin folder from there. This fails when the server is an exe in a build folder. Also, when a host fails it is simply discarded, so the replacement may be unable to listen on the same port. The server should restart cleanly and work wherever it is launched from.

Today CreateWebServer copies Environment.CurrentDirectory\Sylara.WebServer.dll into the site's bin folder, because ApplicationHost loads the Host type from there. The cleanup deletes bin\Sylara.WebServer.dll, and that path is built with a backslash. When the tests start Sylara.WebServer.exe with mono from another directory, the file named there either does not exist or is the wrong one. I'll use typeof(Server).Assembly.Location as the copy source, and its file name for the target and for the delete. I'll use Path.Combine with separate segments instead of the hard-coded separator. The IOException handling stays as it is.

In the listen loop, each catch (HttpListenerException, AppDomainUnloadedException, the general one) just sets host to null. The old host is probably still holding its listener, so the next CreateWebServer may fail on the same port and the loop keeps spinning. I'll add a DropHost helper. It calls host.Shutdown() when host isn't null, swallows any exception (the host may live in an unloaded AppDomain, so Shutdown itself can throw), and then clears the field. One helper keeps the three catch blocks consistent. The sleeps and ThrowError stay. The tests should show that the exe, started on a free port in build/Tests, serves a static file from the site folder. They should also check path-info splitting and give 404 for missing files and pages. Those cases also exercise the related fixes in the worker request.